The game test suite runs every test class one after another, which makes a full run slow because most of the time goes to waiting on player processes in real time. Tests should run in parallel to cut total run time, without spurious timeouts.

Right now the assembly attribute sets DisableTestParallelization = true, so xUnit runs every collection serially. Each test spins up its own server, data folder and player process, and the player mostly sits waiting in real time, so the CPU is idle for most of the run. Since the tests don't share state, I can switch the attribute to allow parallel collections. I'll cap MaxParallelThreads at 8 rather than leave it at the processor-count default, so a big machine doesn't launch dozens of servers and players at once. I'll also leave a short comment saying why parallel runs are fine.

With several servers and players competing for the machine, each player will run slower. The current WaitForExit limit of 290000 ms could then kill healthy runs and throw the "player did not stop" TimeoutException, so I'm raising it to 480000 ms. Some things still need checking: that no two tests share a port, a data path or a static field, and that per-test server startup doesn't pick fixed resources. A full parallel run should pass with no timeouts and take less time overall.